The shared UI controls library, the shared data library and the shared helper functions have been renamed from the IdealSoft names to JaltaRio names, both the assemblies and the namespaces and types inside them. The employee registration screen, Tela_Funcionarios, still refers to the old names. It no longer compiles against the renamed libraries, and the same holds for the other screens that use them. The screen needs to build and behave exactly as before under the new names. That covers the save validation, the popup for the copy-record help, the Ctrl shortcuts, the duplicate-key error handling and copying data from a looked-up record.

Tela_Funcionarios imports IdealSoftControls and uses several fully qualified names from the old libraries. It checks the copy-record help popup against IdealSoftControls.IdealSoftPopup_Situacao.Oculto, so a new popup is only shown when none is visible. The B_Gravar.Valida_Gravacao handler takes an IdealSoftControls.Valida_GravacaoEventArgs. The tab to focus after a validation error is typed as IdealSoftSliderItem. The duplicate-key catch is for IdealSoft_Classe_Dados.Excecoes.Chave_Duplicada. The KeyDown handler tests Ctrl through IdealSoft_Funcoes.Teclado.IsKeyDown. Copying data from the looked-up employee goes through IdealSoft_Funcoes.Objetos.Transfere_Dados.

The libraries behind these references are being renamed. Every namespace that starts with IdealSoft becomes JaltaRio. Type names that carry the prefix change too, so the popup state enum becomes JaltaRioPopup_Situacao and the slider item becomes JaltaRioSliderItem. The old names will stop resolving, so this file has to move together with the libraries.

I could put a type alias or a namespace alias to the old names at the top of the file and touch less code. I would rather not. The alias would keep the old brand alive in source. It also would not cover type names with the prefix built in, like IdealSoftPopup_Situacao, unless I added an alias per type. A mechanical rename is easier to review, and it matches what the sibling screens are getting: CostCenterScreen, ProductBatchRegistrationControl, BranchCodeEntryControl and ReceivableOverdueReportScreen all get the same substitution. ReceivableOverdueReportScreen even changes its base class to JaltaRioTela_Acoplavel.

I need to be careful to change only the shared library names and leave the project's own S9_ namespaces alone. S9_Ambiente, S9_Classe_Dados and S9_Classe_Dados.Util.Log stay as they are. Fully qualified references matter here, because fixing the Imports line will not fix them. That covers the Catch clause, the Teclado and Objetos calls, and the event-args parameter in the Handles signature. A Handles clause only compiles if the parameter type is compatible with the event's delegate, so it has to be the renamed type. Members such as Situacao, Oculto, Ocorreu_Erro, Nome_Campo, Teclas_Sistema.Tecla_CTRL and Transfere_Dados keep their names, as far as the new code uses them. I should confirm that against the renamed libraries rather than assume it.

Outside this file, the XAML probably still declares xmlns mappings to the old assembly or namespace for controls like the slider and the save button. Those need a look. So do the project references and any remaining IdealSoft strings that a full-solution search turns up.

There is no new logic to test. The main check is a clean build of the whole solution. After that, a quick manual run of the employee screen should cover: a save that fails on a duplicate key and shows the message, a validation error that selects the Cadastrais tab when the field name is not recognised, a Ctrl shortcut, opening the copy-record help twice to confirm the popups do not stack, and copying from a looked-up employee while its child lists are left untouched.